In the PvP room's recruitment dialog, Twitter and mail already receive the invitation: the room's code and the store address go to the device. The LINE choice does not. The test device is treated as lacking LINE, so the dialog only asks the player to install it and nothing is posted. We want LINE to be treated as installed: the same invitation message goes to the device's LINE post and the dialog closes, so players can recruit over LINE too.

Today the recruitment test expects Twitter to get an OpenURL with the encoded message and mail to get LaunchMailerInvitation with the body "いっしょに対戦しよう！", the "番号：10001" line and the store URL. For LINE it expects no Native.PostLine at all. Instead the popup's Desc reads "LINEがインストールされていません。", so the LINE path stops at the installed check and shows the install prompt. The third screen already has no recruitment dialog in it. What is missing is a device bridge that reports LINE as installed and records a PostLine call. The fix probably belongs in that bridge or device stub, and the routing from the dialog's LINE button needs a look. The dialog logic itself can stay as it is.

The LINE message should be the very same text the mail body gets: the greeting, the room code, then the publisher address, joined by newlines. So the assertion should compare after stripping "\r", as the mail assertion already does. After a successful post the dialog must close; the test keeps the assertion that the dialog path is absent from screens[2] and that no exception is written. I also rename the test so it no longer says the dialog asks for LINE. The not-installed path loses its coverage here, so it may deserve a separate test later.